GetLatitude on the shading calculation throws ArgumentOutOfRangeException for the cooling need calculation, so cooling-need runs that go through geometry export cannot get a latitude. The cooling need should be supported, using latitude 0, which matches what the geometry export writes for it.

Right now GetLatitude returns LatitudeForBuildingSimulation for building simulation. It sends Unspecified, BuildingCooling, BuildingDevelopment, BuildingHeating and anything else to the throwing default. The cooling need module now runs through this path as CalculationModuleType.CoolingNeedCalculation, so it has to return a value instead of throwing. The geometry export writes latitude 0 for the cooling need, so the value here should be 0 as well. A real latitude would be a different value from what the export writes.

I'll add a CoolingNeedCalculation case that sets latitude to 0. I'll drop the BuildingCooling label from the explicit throw list, since that enum member probably no longer exists or has been replaced, which I still need to check. The summary comment needs to say that cooling need is supported too. A test should pin down that CoolingNeedCalculation gives 0 and that the unsupported types still throw ArgumentOutOfRangeException.